The open positions report form has no way to receive the report that CallGetOpenPositionsReport fetches, so a requested report never reaches the user and the form stays frozen. It should handle the answer the same way the orders report does: when rows come back, close and show the report; otherwise explain why in the form's note.

The form can send the request from BtnRequestReport_Click, but nothing on it accepts the answer. I'll give it a write-only property, reportResult, taking a MultiRows(Of OpenPositionsReportItem). The doc says the orders report takes its result the same way, so this is probably the shape the caller already expects, rather than a Sub like the user-update and price-alert handlers. On success, non-null Data replaces openPositionsReportDic. If the dictionary then has rows, the form closes; if not, lblNote shows GeneralStrings.NoDataToDisplay. Either way BindOpenPositionsReport runs. A failed result puts its Message in the note, and a Nothing result gets a fixed "Unable To Get Open Positions Report, Please Try Again Later." note.

Whatever happens, the result is disposed when it is not Nothing, and FreezeUnFreezeControls(False) always runs last so the button works again. The caller still needs a look to make sure it assigns this property. Tests should cover all four paths: rows, empty success, failure with a message, and Nothing. For each, check whether the form closed, the note text, and that the controls end up unfrozen.